When a saved draft response with a photo is reopened and completed, the completed copy loses the photo. The copy gets new data IDs, but the photo chunks stay tied to the original's data IDs. When the old version is deleted, the photo goes with it. A completed submission should keep and upload the photos captured in the draft it came from.

In the ResponseDataChunk table, each row is keyed to a data item by RespChunkRespDataID, along with its content GUID, index, last flag, data, response GUID and multi-index. CopyResponse gives every data item a fresh RespDataID and the copy's ResponseID, but nothing copies the chunk rows under those new IDs. So the copy's data items point at content that belongs only to the original. Once the siblings are deleted, the copy has no chunks left to load or upload. I'll add a helper next to the existing delete methods: a single INSERT … SELECT that duplicates every chunk of one data ID under the new data ID and the new response GUID. It keeps the content GUID, index, last flag, data and multi-index, and returns the row count. Doing it in SQL avoids loading the image data into memory. CopyResponse should call it for each data item before the ID is reassigned.

Two other things also need a look. The quick submission sync should probably queue an UPLOAD_CONTENT request after SUBMISSION, as the full sync probably does. SyncSubmission's return value only means the upload started, so Last Sync should be stamped only when IsSyncSuccess is true. A test should save a draft with two image chunks, copy it, and save the copy as not synced. It should then check that the copy is listed and that the copy's ResponseID carries the same chunks in the same order.